The FaxReceiveSettings.ToString() method is cluttered with temporary string variables. Each one holds a single field's ToString() result, is used once, and the result is stored in a holder variable that is returned straight away. This ceremony makes a simple diagnostic formatter harder to read and maintain. Similar leftover temporaries and unused locals are being cleaned up across the fax utilities code. The formatter should read plainly and produce the same text as it does today.

Right now ToString() first copies seven fields into locals with clumsy names like system_receiveTopcSupported and notify_displayMsgWhenFaxPrinted. The fields are _receiveToPCSupported, _receiveToPC, _faxForward and the four _displayMsgWhenFax* flags. It then chains StringBuilder.Append calls over those locals, stores the result in retVal, and returns retVal. Two fields, _faxForwardNumber and _masterHostID, are already appended directly. That shows the locals add nothing.

I'll append each field straight to the StringBuilder and return the built string in a single expression. This matches the direct appends the method already has and the cleanups going on elsewhere. A group-entries temporary is being inlined, a mask temporary folded into the compound assignment, and unused locals like the device lookup in SetScrubberLimits and the products-directory read in LoadFormatsFile are being dropped. StringBuilder has Append overloads for the primitive types, and the fallback Append(object) calls ToString() itself, so the text per field should come out as it does now. For booleans, for example, that is still "True"/"False". One subtle difference: if any of these fields were a reference type and null, the old explicit ToString() would throw, while Append would just write nothing. The fields are probably flags, but I'll confirm their types.

I'm keeping the labels and their order exactly as they are so anything that logs or inspects this string sees the same output. No callers need to change, since the signature is untouched. A test should build a FaxReceiveSettings with known values, including both true and false flags. It should assert that the result matches what the method produced before this cleanup, character for character.